When the background data preparation on a tab form fails, the form gets stuck. The wait cursor never goes away, the progress bar stays visible, the loading flag stays set, and the user gets no explanation. The worker thread's exception may also go unhandled.

Loading again on the same form is unreliable too. The progress animation can keep ticking after processing ends, and a new run can inherit the previous run's timer setup and percentage state.

A failed load should show the error and return the form to a normal idle state. Every new run should start its progress display cleanly. The sibling form that uses the same loading pattern needs the same behaviour.

Today PrepareDataMainAsynch sets loadingData, calls PrepareData on a plain worker thread, then clears the flag and raises DataIsReady. Nothing catches an exception from PrepareData. The doc comment admits that the flag is then not cleared and DataIsReady is not raised. Since only TabForm_DataIsReady or timer_ElapsedOneLastTime restores the cursor, the wait cursor is left on screen. The exception also escapes a background thread, which in .NET usually ends the process unless something else catches it. Either way the form ends up broken or gone.

I'll catch the exception around PrepareData and clear loadingData. The error goes to TheApp.Instance.CommonUIHelper.ShowExceptionBox, and I still need to confirm that this helper copes with being called off the UI thread. I then post to the UI context to hide splitProgress through SafeGui.SetVisible and reset the cursor to default. The posted callback may run after disposal or before the handle exists, so it bails out if IsHandleCreated is false. It touches splitProgress only when that is non-null and not disposed, but the cursor reset itself does not depend on splitProgress. I deliberately do not raise DataIsReady, because subscribers would treat the data as valid.

The timer is the second problem. OnDataProcessing only re-enables the timer if it already exists, and OnDataProcessed never stops it. The timer likely carries over whatever state the last run left, including a timer_ElapsedOneLastTime handler or AutoReset set to false. Rather than just toggling Enabled, I'll rebuild the timer state for each run:
- create the timer if it is missing, then stop it;
- unsubscribe both Elapsed handlers, so re-subscribing can never double up;
- set Interval to 100 and AutoReset to true;
- attach timer_Elapsed, and enable the timer only when UseComputedProcessingEvents is false.

OnDataProcessed will disable the timer up front. Elapsed fires on a pool thread and posts, so a tick can still be queued after the timer has stopped or switched to one-shot mode. Inside the posted callback I'll read this.timer into a local and return if it is null, disabled, or not auto-resetting. That way a stale tick cannot advance the bar after processing has finished. The existing note says ticks are counted inside the posted callback, and that stays as it is.

The computed-progress path has the same carry-over problem. lastPercentage100 is not reset before subscribing to CrawledPage.ProgNrCreated, so a second run compares against the previous run's final value. I'll zero it next to where threadId is recorded. The other form with the same PrepareDataMainAsynch, timer and OnDataProcessing/OnDataProcessed structure gets the same treatment.

Tests should cover the following:
- When PrepareData throws: loadingData ends up false, the error box is requested, DataIsReady is not raised, and the cursor and progress visibility are reset.
- When loading runs twice: exactly one Elapsed handler is attached and the percentage starts from zero.
- After OnDataProcessed: a tick that was already queued leaves the progress unchanged.